The test helper that closes message boxes tracks them twice: a public counter that tests read, and a public list of captions. The two can drift, and tests can reach into the list. Tests should read one count, derived from the recorded boxes alone.

Today Ui.CloseMessageBoxes adds each closed box's caption to lsBoxCaptions under a lock, then separately bumps the public field iBoxesClosed with Interlocked.Increment. Tests like the lost-mail filing case snapshot iBoxesClosed before an action and assert it grew afterwards. Keeping a second counter is redundant, and because the two updates are separate, a test can see the caption without the count. I'll drop the field and expose a read-only BoxCount, probably the list's Count taken under the same lock. The list then becomes private, so nothing outside Ui can mutate it. Callers only ever compared before and after values, so a count is all they need.

Every test that reads iBoxesClosed has to switch over: the location test here, plus the password, install, EULA and serial tests. While touching Ui, the duplicated WaitFor helpers in the rule and DalveMex tests can move into it too. Tests should still assert that the count rises when a box appears and stays equal when none does.